When an employee is edited with an ID that does not exist, the controller gets a null employee and then crashes on a property write with an unhelpful null-reference error. A missing employee should instead fail right at the lookup, with an error that names the real cause.

The edit action builds the model's timestamp and times, then looks up the employee by `employeeID` with `FirstOrDefault` and at once assigns `EndTime`, `StartTime` and `Timestamp` on the result. Nothing between the lookup and those assignments checks for null. So if no row matches, the action throws a NullReferenceException on the first property write. That points away from the real problem, which is that the employee is missing.

The smallest fix is to make the lookup itself fail by using `First`. It throws an InvalidOperationException saying the sequence has no elements, right where the record is missing. I could add a null check that returns HttpNotFound, but that changes what the action returns, and I'd need to look at how callers such as the grid's ajax handler deal with it. For now I only make the failure clearer. A test should edit with an unknown ID and expect InvalidOperationException from the lookup, and should check that a known ID still updates the three fields.